The end-of-round score list test only covers a room with one dancer. It checks that Ann's score appears and that the second row is empty, so nothing verifies what happens when several people dance in the same room.

I want the test to cover a two-dancer round. A second, remote dancer joins and gets ready, and both dance. The list should rank both scores in order. It should wait until every dancer's music has ended. The remote dancer should receive the final scores. Closing the list should return to the waiting room with both players still present.

Today the test enters the hall as "ann", creates a room, and waits for the start button and for the waiting-room controller to be ready. It then starts and hits the chart's first note early for a Perfect worth 10. It asserts "1. Ann Lee 10" in the first row and an empty second row. The close path is covered: the list hides, the play room hides, and the start button is shown again. Everything multiplayer is untouched, including a second member's ready state, the start reaching other dancers, remote hits being scored, and the list holding until the last dancer's music ends. The single-dancer test would still pass if ranking or score collection were broken for more than one player.

I'll drive a second dancer, Bob, as a peer connected to the test server. He sends a room enter for the first room with an empty password, then a room operate with oper 2 to mark himself ready. Before clicking start I have to wait on two things. The first is the server state showing two members with the second one ready; I read that under a lock on server.State because the server updates it from its own side. The second is RoleRoster listing two players, so the client really knows Bob is there when the round begins. Without these waits the start could race ahead and Bob would not be dancing. After the start I assert that Bob received a DanceStart.

Ann's hit stays as it is. For Bob I send a KeyStar whose keygroup holds 4 and 0, a Cool and a Miss, which the expected text scores as 8. Then I send his MusicEnd. Bob's music deliberately ends before Ann's, which pins down that the list waits for the local dancer too and does not appear as soon as one dancer finishes. The expected rows are "1. Ann Lee 10" and "2. Bob 8", with the third row empty so no phantom entry slips in. I also check that Bob's last MusicEnd carries two scores, which shows the results are sent back to the other dancers and not only drawn locally. After closing, the roster should still hold two players, so returning to the waiting room does not drop Bob. The peer sits in a using block so its connection is released even if an assertion fails.

One obstacle is that RoomJoiner keeps a static joiners dictionary: a room's scene is joined once per run. Each test builds a new scene, so an entry left by an earlier test would probably make this test skip joining. I clear it in the test class constructor through reflection on the non-public static field. Adding a reset hook to the app would be the other route, but it would change production code only for tests, and this state only matters in the harness.

The score list's wait time matters here too. The wait-time test no longer adds its own DialogWaitConfig and relies on the shipped one: five seconds plus two for each dancer, so 11 with three dancers and 5 with none. With two dancers the list stays up a little longer, which the existing 300-step bound on waiting for the list presumably still covers. I should confirm that.

What the test must pin down is the ranked order with the remote score computed from his hit cues, the empty third row, the hold until Ann's music ends, the two-score payload reaching Bob, and both players surviving the return to the waiting room.